When a case-info value contains characters such as &, < or >, the XML request for this medical-insurance service is malformed, because the values are written into the elements raw. Values should be escaped so that any text makes a well-formed request. The elements should also always go out in the order the tags are declared.

Right now the request is built by concatenating each tag's open element, the raw value from `data` (looked up by the upper-cased tag), and the close element. A diagnosis message or free-text field with an ampersand or angle bracket makes the document malformed. The service then probably rejects the request or misreads it. The tag names are fixed literals and need no escaping. Only the value does, so I'll pass it through `System.Security.SecurityElement.Escape`. That covers &, <, >, quotes and apostrophes without adding an XML writer to what is otherwise a plain `StringBuilder` build. Escape returns null for null input, but by that point a null value has already become an empty string, and the "0" default is unaffected.

The tags are currently held in a `HashSet<string>`, and .NET does not guarantee a HashSet's enumeration order. Since the elements are emitted in enumeration order, I'm switching to a `List<string>` so the declared order is kept. The trade-off is that a List does not dedupe, so I should check the initializer has no repeated tag. I also need to update the comment that says "set". A test should feed a value containing special characters and assert the escaped entities appear. It should also assert the elements come out in list order, with empty elements for missing keys.